Several screen-driven test classes each carry their own private copies of the same small helpers: exact-text lookup, press by exact text, the analytics service accessor, opening the admin dashboard, image sizing, tapping a rect and projecting world points. These copies have begun to drift apart in name and signature. The helpers should be defined once so every job test uses one consistent version.

Right now AdminJobTests defines its own Exact, Press, Analytics and OpenAdmin. StoreJobTests repeats Exact, Press and Analytics, adds PngSize, and spells out the admin-opening clicks inline. SocialJobTests has a slightly different Press that matches on exact text directly. SurfaceJobTests has its own Exact, Press and At, and another class calls its lookup Exactly and gives it an optional kind. These copies drift because each class wrote its own. The GameTest base class already holds shared accessors like Sandbox and Ui, so the shared versions belong there as protected members. I will give Exact the optional kind parameter so it covers the Exactly case, and also move in OpenAdmin, PngSize, Tap, At and a DragIn for the Shapes panel. The base then needs the TorreTor.Social using for AdminAnalyticsService.

For AdminJobTests itself, I delete its private Exact, Press, Analytics and OpenAdmin and keep After and TypeAfter, which only this class uses. The calls stay the same because the inherited signatures match, including OpenAdmin's default scroll of 0. Exact still throws through First when nothing matches, and I keep that behaviour. The existing job tests should pass unchanged. That shows the shared helpers behave the same as the local copies they replace.